When a merchant adds a product whose title their store already has, the new product's details get attached to the older product instead of the new one. For example, a second "Raag Darbari" with a different price, or a generic "other" product, ends up wrong. Each added product should get its own row with its own data.

In the models' add methods for each category (strollers, books, cameras, clothing, food, furniture, home decor and the rest), the code inserts the Product and calls SubmitChanges. It then re-reads the product with First on storeId, productTitle and subCategoryId, and uses that result for the category row and the returned id. If the store already has a product with the same title in that subcategory, First probably returns the older row. The category details are then tied to the wrong product, and the caller gets the old id. The fix is to look the product up by its own productId after submit, since that is filled in once the insert happens. I will make that change in every add method rather than try to make title matching stricter, because titles are not meant to be unique.

The test adds the same book title twice to one store at prices 100 and 200. It checks that the two ids differ and that getProductPrice on the second id gives 200. Then it posts addOthersProductInfo with that same title and price 300 and expects 300 back for the returned productid. That covers the path for generic "other" products as well as the category path.